Payroll payment orders (virmani) carry no record of who created them or what level they sit at, so the application cannot tie an order to its author or act on that level. Existing payroll databases need to gain this information on their next schema check without breaking older rows or failing when the check runs again.

The schema script keeps existing payroll databases current with idempotent steps. It creates dbo.PlateVirmani if the table is missing, then adds each later column behind an IF COL_LENGTH guard, as it already does for Platilac, BrojRacunaPlatilac and Napomena. I follow that pattern and add AutorID and Razina in one ALTER TABLE. Existing orders have no author, so nullable columns are one option. I choose NOT NULL with a default of 0 instead, so old rows fill in at once and code that reads the columns never sees NULL. I name the default constraints DF_PlateVir_Autor and DF_PlateVir_Razina so a later script can find and drop them by a stable name. The guard checks only AutorID. A database that somehow has Razina but not AutorID would make the ALTER fail, but the two are only ever added together. I also remove the talriNix.Shared.Data using, which looks unused here.

Code that saves and loads virmani probably needs to write and read these columns, and I still need to check that. A test should run the script twice against an existing PlateVirmani table with rows in it. It should confirm the second run raises no error and that the old rows end up with AutorID and Razina both set to 0.